A rectangle measurement reports a negative width when it is drawn right-to-left and a negative height when it is dragged upward. Width and height should always be reported as positive lengths, whatever direction the rectangle is drawn in, so the measured values shown make sense.

Right now Width subtracts the X of the first vertex from the X of the second and divides by Measurement.Dpi. Height does the same with the Y of the third and second vertices. Both results are passed through Measurement.Round, and the doc comments say outright that the values are signed. So the sign depends only on which way the user dragged, which is meaningless for a dimension. I take the absolute value of the coordinate difference before dividing by Dpi, so the rounding still applies to the final value. I also rewrite the comments to say these are lengths.

Area follows these properties, but its body is outside this hunk, so I still need to check whether it uses Width and Height or the raw vertices. If it uses them, it becomes positive too. Tests should draw rectangles in all four directions and check that each gives the same positive Width and Height as the usual down-right drag.